When a report renderer is asked for Excel, Word or PDF output more than once, every caller gets the same shared stream object. One consumer reading or disposing it breaks the others. Each call to Render should return an independent, readable stream.

At present the Excel and Word Render methods hand back HtmlStream itself, and the PDF Render calls RenderPdf and returns _pdfStream. The doc comment says the PDF is built once and the same stream is returned afterwards, so RenderPdf probably skips its work when _pdfStream is already set. Callers therefore share one stream object. Its position gets advanced by the first reader, and disposing it breaks later calls.

For the HTML-based formats I am wrapping HtmlStream.ToArray() in a new MemoryStream. ToArray copies the whole buffer regardless of Position, so each caller starts at offset zero. HtmlStream itself stays untouched. For PDF I reset _pdfStream to null before calling RenderPdf so it rebuilds, and I update the comment to match. I still need to check that RenderPdf really keys on _pdfStream being null. I could instead copy the cached PDF bytes, which would be cheaper. Rebuilding keeps the code simple, though it repeats the work on every call. A test should call each Render twice, dispose the first result, and confirm the second is readable from position zero with the same content.